The ads tests load the preload scene twice to check two things that the same startup already produces: the fixed partner list shown when there is no partner file, and the SDK set up with every network's units. I want one test covering both, so the scene loads once.

Right now there are two facts. One opens "_preload", advances one frame and checks that "PartnerList" reads FixedPartners. The other opens "_preload" again without advancing and counts the log entries: InitializeSdk with the AdMob banner unit, LoadBannerPluginsForAdUnits with the AdMob, Facebook and MoPub banner ids, and LoadInterstitialPluginsForAdUnits with the interstitial ids, each expected exactly once. Both start from the same scene load, so I am paying for the setup twice. I could share the load through a fixture. But GameTest probably resets the host for each test, so merging the two into one test is the simpler fix.

The name has to cover both claims, so I rename it to describe the preload setting up the SDK and, without a partner file, listing the fixed partners. One edge case: the log counts will now be read after Frames(1) instead of straight after Awake. Each count is still expected to be exactly 1. That makes the test slightly stronger, because it also shows the first update does not start the SDK or the plugins a second time. The assertions after the interstitial one move over unchanged, and nothing else in this file needs to change.